In the FSEvents watcher setup, the AutoResetEvent that makes the caller wait until the new thread has stored its run loop is named `objE`. The name says nothing about its role, so readers have to trace the code to learn why the caller blocks. It should read clearly at each use.

Right now the setup code creates an AutoResetEvent called `objE` in a using block and starts an NSThread. The thread names itself after `_strWatchPath`, stores `NSRunLoop.Current` in `_objRunLoop` and sets the event before entering its `_blnKeepRunning` loop. Meanwhile the caller waits on `objE.WaitOne()`. The comment above explains the handshake: the stream must never be scheduled on a null loop. The variable name adds nothing to that. I'll rename it to `objRunLoopReady`, which keeps the existing `obj` prefix and says what the signal means. Touching the synchronization itself, or swapping in another primitive such as ManualResetEvent, is out of scope.

This is a pure rename. The event is declared, set and waited on in the same local scope, so its three uses are the only places to update, and behavior doesn't change. A real behavior test isn't needed. A build, plus checking that a watcher still starts and gets events, confirms nothing broke.